In the receipt-correction wizard, after a correction receipt has printed, the user can go back with «Назад», press «Далее» and then «Напечатать» again, which sends a second correction receipt to the fiscal printer. Once a correction receipt is printed, it must not be possible to print it again from the same form.

Right now the button-refresh code in FReceiptCorrection sets kbPay.Enabled = true unconditionally. On the Pay step that button reads «Напечатать», so it stays live after a successful print. The local printed flag in the print routine only lasts for that one run, so once the user steps back and forward, nothing stops a second fiscal correction. I'll add a form-level printDone field and set it right next to printed = true. The button is then enabled when the step is not Pay, or when nothing has been printed yet. Back navigation and «Далее» keep working, so the user can still review the data. I'm keying this on the overall print, not on doneRight, so a printed Cancel piece also counts. Blocking on the step seems narrower and less risky than resetting or closing the wizard.

The test should print once, then click kbBack, click kbPay to go forward, and click kbPay again. After that it checks that the message list still holds only «Чек коррекции напечатан.» and that the printer output contains «КОРРЕКЦИЯ САМОСТОЯТЕЛЬНО» exactly once. PerformClick probably does nothing on a disabled button, which is the point of that check.